Several local variables in the outgoing-invoice business rules have names that say little or mislead. Examples are rNota for a withholding built for the invoice, i for an item, conta and conta2 for the credit and debit accounts, and an English enabled among Portuguese names. The same happens in the registration screens, where a variable called an "id" really holds an account code. I want these locals renamed to say what they hold, in the codebase's Portuguese, so the accounting rules read plainly. Behaviour must not change at all.

Everything this touches is local naming, and the behaviour is already correct. In the loop that copies the configured withholdings onto the invoice, each new NotaFiscalDeSaidaDTO.RetencaoDTO is held in rNota. The name suggests a note, not a withholding, so I want retencao. The name is free in that loop, since the loop variable is r. In the loop that calls CarregaParametrizacaoTributaria on each entry of nota.Itens, the variable is i, which reads like an index. Calling it item matches the other loops in the file.

AplicaRegraDeContabilizacao is the main reason to do this. When nota.IsSaida, it looks up the rule's ContaCreditoDoValorDaOperacao in ContaContabilCache and calls it conta. It skips the item if the lookup returns null. Otherwise it clones or creates CodificacaoDoCredito and fills the account id, classification, reduced code, cost centre and business unit, the last two only if the account requires them, plus the name. For entries it does the same with ContaDebitoDoValorDaOperacao and CodificacaoDoDebito, but that variable is conta2. The suffix is probably there only because conta is declared inside the if block and a second conta in the enclosing loop body would not compile. Naming the two by role, contaCredito and contaDebito, avoids that conflict without a numeric suffix. It also makes a mix-up between the debit and credit branches stand out when reading.

In the IBS/CBS method the flag read from the IBS_CBS_HABILITADO_NFE parameter is called enabled, the one English word among Portuguese identifiers. It becomes habilitado, and the early return when it is false stays the same. Before settling on each name I have to check that it does not collide with a field, parameter or another local in the same method. This matters most for item and habilitado in methods I only know in part.

The same sweep covers the cadastro view models. There, idContaClientes and idContaFornecedores hold the value of the CONTA_CONTABIL_CLIENTES and CONTA_CONTABIL_FORNECEDORES parameters. That value goes to ConsultaContaPorCodigo, so it is a code and not an id, and the name should say so. In the account screen a local conta sits beside the field this.conta in SelecionaContaIRPF. Renaming the locals to contaIRPF, contaMae and contaDaDfc removes that shadowing. Smaller ones like dcc, corrsCpf and stb get names that describe their content.

I considered going further, for example pulling the repeated block that fills the credit and debit codings into a helper, since the two are nearly identical. I am leaving that for a separate change. Mixing a structural refactor into a pure rename would make review harder and raise the chance of a behaviour change hiding in the noise. For the same reason every comment, null check, clone and conditional assignment stays exactly as it is.

Nothing new needs testing, because nothing should behave differently. The existing tests around the accounting rule and the IBS/CBS switch should pass unchanged, and a clean build confirms no name collided. If coverage is thin, the useful checks are these. An outgoing invoice gets its credit coding from the rule's credit account, with cost centre and business unit kept only when the account requires them. An incoming invoice whose item has no debit coding is left alone. A null account lookup skips the item. The IBS/CBS step does nothing when the parameter is false.